The new-player guide reads its steps from an XML file, and each step carries several vectors: the aim position, the direction arrow's position and rotation, and the position and scale of two masks. Each vector is stored as comma-separated numbers with a dot for decimals. On devices whose language settings use a comma as the decimal mark, such as German or French, these numbers are read wrongly or fail to load. The guide then shows arrows and masks in the wrong places, or does not start. The data should be read exactly as written, whatever the device locale.

The guide loader in newBieGuide builds each step from one XML node. For each vector attribute it splits the text on ',' and passes the three pieces to float.Parse, then builds a Vector3. The attributes are guideAimPos, guideDirectPos, guideDirectRotation, mask1Pos, mask1Scale, mask2Pos and mask2Scale. The flag-like fields guideAim, guideDirect, mask1Show and mask2Show go through int.Parse. Every one of these calls uses the thread's current culture, because no format provider is given.

That is the cause. The data file writes decimals with a dot. Under a culture like de-DE the dot is the thousands separator, so "1.5" is probably read as 15, and the error passes silently. Under a culture like fr-FR the dot means nothing, so the parse probably throws a FormatException and the whole guide step fails to load. Either way, the numbers on screen no longer match the numbers in the file. The comma split is not part of the problem: the comma only separates components, and each piece holds at most a dot.

I will pass CultureInfo.InvariantCulture to every float.Parse in this method and add a using for System.Globalization. One alternative is to force CurrentCulture to invariant once at startup. I do not want that, because it would also change how the game formats numbers and dates for the player, and it is a hidden global dependency that any other code could undo. Another option is a small helper that parses "x,y,z" into a Vector3, since the same three-line pattern repeats seven times. That would be tidier, but the other data loaders are getting the same explicit-provider treatment inline, and I would rather keep the edit mechanical and consistent than refactor during a bug fix. I leave the int.Parse calls alone. These fields are whole numbers with no decimal mark, so the decimal separator does not affect them. Invariant culture might still be worth adding there later for consistency.

On edge cases: invariant parsing accepts a leading minus sign, so negative positions and rotations such as "-90" keep working. It accepts plain integers like "0" and, with the default number style, probably tolerates a space after each comma in the attribute text. Values written in exponent form would also parse. A vector attribute with fewer than three components would still fail with an index error, exactly as it does today. I am not changing that behaviour here.

Beyond this file, every other place that parses decimals from the data files needs the same treatment. SkillEventManage reads many skill rates and durations with float.Parse and is getting the same fix. Other loaders still need a look, including any float.TryParse or Convert.ToSingle calls, which carry the same culture dependency.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture, load the guide data, and check that each Vector3 equals the values written in the XML. It should restore the original culture in a finally block so other tests are not affected. fr-FR is a good choice because a dotted decimal probably fails outright there rather than being misread, but the assertion should compare exact values either way. A misread under de-DE should fail the test just as clearly as an exception would.